The invoice business class has three methods that load one invoice record from a data reader. Each one copies columns into fields with Convert calls. If a numeric, date or bit column holds a value that cannot convert, the exception skips the code that closes the reader and the data connection. The connection stays open, and under repeated failures the pool can run dry. The reader and connection should always be closed when these loads finish, even when one fails. The exception should still reach the caller, and the return value on success should not change.

Three load methods in this class follow the same pattern. Each obtains myReader, checks that it is not null, and loops over Read(). Inside the loop it assigns every invoice field through Convert.ToString, ToDateTime, ToDouble, ToInt32 or ToBoolean, then sets returnValue to Resources.Done. After the loop it calls myReader.Close() and MyData.Close(), then sets myReader to null. The first method even carries a comment noting that the Convert calls throw on values that cannot convert. Nothing around the loop handles that, so any such exception leaves the method before either Close runs.

The cause is just the ordering. The cleanup sits in straight-line code after work that can throw. A bad ngay_nhap, ty_gia, thue_suat or hieu_luc value, or a failure inside Read() itself, is enough to leak the open reader and the connection behind MyData. Since the fault is in cleanup ordering and not in the conversions, the fix is to guarantee cleanup and leave the conversions alone.

I will wrap each while loop in a try and move the two Close calls into a finally. I am not adding a catch that swallows the exception and returns something other than Resources.Done. That would quietly change what callers see, and they probably rely on the exception, or at least on returnValue, to tell a failed load apart. I am also not switching to a using block on the reader. The reader comes from MyData's own call, and the connection it rides on is closed through MyData.Close(), not through the reader, so a using on the reader alone would miss half the cleanup. A try/finally mirrors the two existing calls exactly. The myReader = null assignment stays after the finally. It only matters on the normal path and does nothing on the throwing path.

On edge cases: if the reader returns no rows, the loop never runs, returnValue keeps its earlier value, and both Close calls still run as before. If the exception comes partway through a row, some fields will already hold new values. That stays as it is now, since I am only changing cleanup. One thing to watch is that an exception thrown by myReader.Close() inside the finally would mask the original one and skip MyData.Close(). That was already a risk in the old ordering, and I am not going to restructure for it here.

The same edit goes into all three methods so they stay consistent. The only other change is re-indenting the loop bodies by one level. The field assignments and column names, including user_id feeding ly_do, stay identical. Other classes in the project that use the same reader-then-close pattern may need the same treatment, but that needs a separate look.

A test should feed each method a row with an unconvertible value, for example a non-date in ngay_nhap. It should assert that the exception still propagates and that the reader and the MyData connection end up closed. A second case should use a valid row and confirm that Resources.Done is returned and the fields are filled exactly as before.